The launcher's web view can stay hidden after the shell reports it is ready, leaving only the loading overlay gone and nothing in its place. Also, clicking "install Npcap" in the launcher gets no reply, so the web UI never learns the download has started. Both should be fixed.

When the launcher sends "app.ready", the handler sets _launcherShellReady, collapses LauncherLoading, starts the realtime timer and sends the bootstrap, but it never makes LauncherWebView visible. If the web view starts out hidden, probably so the user doesn't see a half-loaded page, it stays hidden after the overlay goes away. The fix is to set LauncherWebView to Visible at that same point, so the view appears just as the loading overlay is collapsed.

For "npcap.install", the handler calls ShowNpcapSetup and OnInstallNpcapClicked but never replies, so the web side is left waiting. The native setup downloads and runs the official installer, which shows its own progress window and restarts the program once Npcap is found. So a single acknowledgment is enough: ReplyLauncher(command, true, ...) right after starting the install, saying the official installer is being downloaded, with a comment explaining why no progress is streamed. I still need to check that OnInstallNpcapClicked returns quickly rather than blocking until the install ends, or the reply will come too late. A test should confirm the web view becomes visible on app.ready and that npcap.install gets a success reply.